The soccer pitch comes out the wrong size. A length of 105 scales to 10 instead of 10.5, and the texels-per-unit ratios drawn into the pitch texture lose their fractions. Each size change also leaks the previous pitch texture. Markings should land where they belong, without textures piling up in memory.

In SoccerPitch, when the size changes, the scale is computed as (float)(m_length / 10). The cast comes after the integer division, so 105 becomes 10. renderPitchTexture does the same thing: wr = w / m_length and hr = h / m_width divide ints, so the ratios are truncated whole numbers and line positions drift. I will divide by 10f and cast w and h to float before dividing. Casting the operand rather than the result is the point of the fix. Sizes that are exact multiples of 10 keep the same scale.

The size-change branch also allocates a new Texture2D every time and never frees the old one. Before creating the new texture I will Destroy tex if it is non-null. On the first call it is null. PitchRenderer has the same pattern and needs the same guard. A test should set a length of 105 and check that localScale.x is 10.5. It should also check that the scale changes when the size changes more than once.